Several test classes now need to simulate a finger tapping the game screen. Today this file keeps its own private touch helper, so any other test that wants to tap would have to copy it. Tapping should be done one shared way across the test suite, so that every test presses the screen identically.

In this file, TapOption opens the options pane by touching (1020, 60). It waits until the pane is drawn, which it detects because the system bars are hidden. Then it touches the requested option and touches (1020, 60) again to close the pane. Each touch goes through a private static Touch helper. That helper sends a Down and then an Up MotionEvent at the same point to screen.ContentView through OnTouchEvent. The game screen tests, such as the Take Cover tap, and the new console activation test need exactly this gesture, so keeping it private here leads to duplicate copies.

The helper goes onto Phone as a public static Touch with the same body, and this file drops its private copy and calls Phone.Touch. Phone already holds shared helpers like WaitFor, and the other test files already reach for it, so it is a better home than a base class or some other test class. The behaviour must not change. The same coordinates and the same Down-then-Up sequence on the content view mean the existing option-pane tests should pass as before and need no new assertions.